The add-purchase screen starts the camera/gallery chooser, the company list, the label list and the tax rate screen with bare numbers as request codes (0, 3, 4, 5), and matches results in its activity-result switch against those same literals plus a 2 for the file picker. Nothing ties a launch to its handler, so a mistyped or reused number quietly sends a result to the wrong branch or drops it. Launches and result handling should use the project's shared, named request codes, so each result clearly belongs to the request that caused it. Behaviour should otherwise stay the same.

Right now the activity picks request codes by hand. The image chooser and the direct camera launch both use 0. The company, label and tax rate pickers use 3, 4 and 5 from the list-item click handler. In OnActivityResult the switch has branches for 0, 2, 3, 4 and 5. The 2 branch loads a bitmap from data.Data into _items[0], but nothing in this class starts an activity with 2, so whatever sends that code has to be found. Reading the switch, nothing says which screen each number belongs to, and the list-item positions (case 2, 3, 4 in the click handler) look a lot like the request codes, which invites mix-ups.

The fix is to stop writing literals. I'll use the shared RequestCodeConstants type, which the project probably already has, since I'm not adding it here. CameraIntent goes on both camera launches and the first result branch. ContactPickerIntent, LabelPickerIntent and TaxRatePickerIntent replace 3, 4 and 5 at both the launch and the result. FilePickerIntent replaces 2 in the result switch. I could have added private constants inside this activity instead. But a shared set keeps codes the same across activities and makes collisions easier to spot, so I prefer it.

There are compile-time conditions to check. C# switch case labels need constant expressions, so these members must be const, not static readonly fields. Their values must also be distinct, or the switch will not compile because of duplicate labels. The exact numbers matter less than consistency: each child returns its result under whatever code this activity used, so launch and handler just need the same constant. The real risk is FilePickerIntent. If some other code still launches the file picker with a literal 2, the constant's value has to stay 2, or that caller has to switch to the constant too. I still need to look at that, along with whether any other screen hard-codes 0, 3, 4 or 5 when it talks to this activity.

While editing the contact and label branches, I'll remove the stray double semicolons after the GetStringExtra calls. They are harmless empty statements but look like typos. The branch bodies stay the same: subtitle updates on _items[2], [3] and [4], the adapter rebuild, and the writes to _expence.CompanyName, LabelId and TaxRateId based on UploadConstant.

A test should check each round trip. Tapping the company, label and tax rate rows and returning a result should update the subtitle of the matching item and the matching _expence field, and no other. A camera or gallery result should reach the camera branch from both the chooser and the direct capture path. A result under the file picker code should set the image on the first item. It also helps to check that all request-code values are unique, so a later edit can't quietly make two screens share one.